The stored procedure that fills in activity types for rows with no master catalog can give a row the wrong type. If a row's activityTypeInt has no matching entry in ActivityTypes, the row silently takes the abbreviation of the previous row. Unmatched rows should get a null activity type, and databases that already have the procedure installed need to pick up the corrected version.

The loop walks @t1 by idx. For each row with a null MasterCatalog, it assigns @activityType through a variable-assigning select on ActivityTypes. In T-SQL, a select that returns no rows leaves the variable untouched. So when activityTypeInt has no match, @activityType still holds the previous row's abbreviation, and the update writes that stale value into ActivityType. The header comment even records this as how the procedure behaves. I will switch to a set from a scalar subquery. That yields null when nothing matches, so each row gets either its own abbreviation or null. Resetting the variable to null before the select would also work, but it is easy to forget, and the set form makes the intent plain. I will rewrite the comment to describe the new behavior. Because idx is presumably unique in ActivityTypes, the subquery should return a single value. That is worth confirming, since a duplicate idx would now raise an error instead of quietly picking one row.

The procedure is only regenerated when CheckForUpdate reports the stored version is not current. So I will raise the version from 1.5 to 1.6 in both the check and the InstallRoutine call. The same stale-variable pattern exists for @abbr in another routine, and that one needs the same fix and its own version bump, 1.14 to 1.15. A test should put two rows in @t1: a first row whose activityTypeInt matches ActivityTypes, then a second row with no match. The second row's ActivityType should come out null, not the first row's abbreviation.